In the options window, changing the language updates the game's language, but the music and sound toggle labels keep showing "on"/"off" in the old language until the window is opened again. They should switch to the new language as soon as it is picked.

In Init, WindowOption reads the on and off strings (language ids 3005 and 3006) into _onStr and _offStr once. A comment says they are not read again after a language change. The language toggles' listener calls ConfigManager.ChangeLanguage with the toggle's sibling index and nothing else. So MusicIsOn and SoundIsOn keep the old text until they are next set, which happens in Init or probably when a toggle changes.

The fix goes inside the language listener. Right after ChangeLanguage, I re-fetch _onStr and _offStr, then set MusicIsOn.text and SoundIsOn.text from the current ToggleMusic.isOn and ToggleSound.isOn. I don't flip or re-fire the toggles, since that could touch SoundManager state. The cached strings have to be refreshed too, not just the two labels, or later toggle flips would bring back the old language. I'll also update the comment.

A test should switch language with the window open and check that both labels show the new language's 3005/3006 text.